The test helper that stands for a new game start does not really put Status back the way the game starts it. Static fields end up zeroed or null instead of holding their initial values. Separately, a run that loads existing save files cannot then save over them. I want each test to begin from the game's true starting state, with new save records, and a loaded game to save again.

Play.Fresh currently walks every non-literal static field of Status and sets it to its type's default. It then calls TypeInitializer.Invoke so the field initializers can put the starting values back. The runtime does not run a type initializer twice, so that second step does not restore them, and tests see defaults where the game would have real values. Instead I'll capture each field's value once, in a static readonly array on Play, before any test has touched Status. Fresh then writes those values back. A shared reference object must not leak changes from one test to the next, so a non-null reference field gets a fresh Activator.CreateInstance of its field type. Value types and nulls are copied as they are. I still need to check that every such field type has a parameterless constructor.

The load paths in Status open a StreamReader and never dispose it, so the file is probably still held open when the same run writes it again. I'll give those four readers a using declaration. The save-data test should then keep the Status that LoadAll returns, change SaveDay, Nowres and clearflag2, and call Save, SettingSave1, SettingSave2 and ClearSave. A second LoadAll should read back NowDay 5, Nowres 1 and clearflag2 true.